The error-reporting helper has noisy casts that hurt readability. One is an explicit generic argument and a Func cast on a Where filter; the other is an IEnumerable<string> cast on memberError before Select. It should be tidied without changing which objects or fields get reported or how messages are built.

Right now, after writing the business object's own errors, the code walks the other participants of its unit of work. It filters them with `Where<IBusinessObject>((Func<IBusinessObject, bool>)(bo => bo != obiektBiznesowy))` and calls `WypiszBledy` on each. The field listing casts `memberError` to `IEnumerable<string>` and then prefixes each name with `encjaZBledami.GetType().Name`. The filter's generic argument and delegate cast only repeat what inference already gets from `OfType<IBusinessObject>()`. The same kind of noise is being cleaned up in other files of this project, such as redundant parentheses and a needless `ToString()`.

I drop the generic argument and the Func cast and pass the lambda as is. I also drop the cast on `memberError`. The cast is only redundant if `memberError` already has a single `IEnumerable<string>` implementation that `Select` can bind to, so I still need to check its declared type. If it implements more than one IEnumerable<T>, or only the non-generic one, the cast is doing real work and has to stay. The exclusion of the object itself stays the same. Behaviour does not change, so building the project and confirming the error text is identical is enough.